When a grid export to PDF or Excel fails, the user is told "Dosya Kaydetmesi İptal Edildi." no matter what actually went wrong, such as a locked file or a bad path. The error dialog should show the real reason, so failures can be understood and fixed.

Right now the PDF and XLSX export handlers call gridControlListe.ExportToPdf and ExportToXlsx with kaydet.FileName inside a try. The catch swallows the exception without binding it and always passes the fixed "Dosya Kaydetmesi İptal Edildi." text to messageboxlarım.hata_mesaj. A comment even says that every failure ends up reported as a cancelled save. That is misleading. A file already open in Excel, a permission problem or an export fault all look like the user cancelled. I'll bind the exception as HATA and pass HATA.Message to hata_mesaj, keeping the "Hata Oluştu!" title. I'll also drop the comment, since it no longer describes the behaviour.

I'm keeping the catch and only changing the text because the same handler pattern repeats in many export handlers across the project. Each of those needs the same edit so the behaviour stays consistent. Any I haven't gone through still need a look. A test should force the export to fail, for example by locking the target file, and check that the exception's own message is what appears in the dialog.